The example plant's tutorial stops after the step that waits for a fix to be applied. The tutorial is meant to end with a step that waits until nine hazards have been found, and that step cannot be reached today because the plant does not have nine hazards to find. The click-the-press step also leaves the camera wherever it is, so the player may not see the press they are asked to click. I want the plant to have enough hazards for that final step to fire. I also want the camera to pan to the stamping area when the player is asked to click the press.

Today PlantTutorial chains four steps: welcome, clickPress, spend and fix, and fix has no NextStep. The intended last step waits for nine hazards found. I probably trigger it with ActivateOnHazardReveals on a TutorialStep, and I'll confirm that the step's own logic counts found hazards against nine. That trigger only fires if the plant defines at least nine hazards. The plant's hazard list falls one short, so I am adding one more: a loose floor plate in the shipping office. It is a Fall hazard that uses the existing handInjury and office. It gets a generic mitigation, "Fasten the loose floor plate", and it is revealed by collecting info from maintenanceLog, like the control box hazard just above. Tying it to an existing reveal source means it is discoverable without adding a new workplace object.

For the click-the-press step, I could move the camera from inside the step or from CameraControl. A CameraPan component on the step's GameObject, set to X -5.6 and Y 4.2, keeps the pan declarative per step and reuses that component instead of adding special cases. I should check that CameraPan acts when the step shows and that those coordinates frame the stamping press.

Other things to watch: adding a hazard changes totals the tests rely on. Summary counts and seeded incident picks in the turn and flow tests may shift. The helpers that zero probabilities loop over all hazards, so the new one is covered there, but seeded Random draws might land differently now. The "Step 5 Found" text should also make sense even if the player reaches nine hazards found before finishing the fix step. Tests should pin down that the tutorial walks through to the found step after nine reveals and that the maintenance log reveals the floor plate. The doc comment on PlantTutorial needs updating too.